When the logon account of the update manager service is configured, the service name ("ServicoGerenciadorAtualizacao"), the action name ("DefinirLogonServico"), the parameter keys ("@Servico", "@Usuario", "@Senha") and the "LocalSystem" account are typed in as bare string literals in several places. Another part of the app also passes the service name as a literal when it alters the service. If the name or a key ever changes, or one copy gets a typo, the queued admin action quietly targets the wrong thing. All of these places should refer to one shared definition so they always agree.

Right now, when TipoCaminho equals 1, the code builds an AcoesADM.Acao called "DefinirLogonServico". It passes "@Servico" as "ServicoGerenciadorAtualizacao", "@Usuario" as "LocalSystem", and "@Senha" as empty. In the other branch it builds the same action with the user-supplied Usuario and lsSenha. lsSenha is cleared to "" in some case I am not changing. Both actions are queued on gerenciaExecucaoAdm. The executor side probably matches these exact strings when it reads the action, so a spelling drift between the two sides would break it without any error at compile time.

I am replacing the literals with named members. The action name, the three parameter keys and the local account name go on AcoesADM.GerenciaExecucaoAcoesADM, since that class runs the actions and should own their vocabulary. The service name goes on GerenciaServico.NomeServico, because the service class knows its own name. A single constants class for everything would also work. But it would split the parameter keys away from the code that reads them. I also switch the AlterarServico call in the other file to GerenciaServico.NomeServico so the service name has one source.

The order of parameters differs between the two branches, and I am keeping it as it is. Keys are looked up by name, probably, so order should not matter. Still, that is worth a check in adicionarParametro. The executor in GerenciaExecucaoAcoesADM should also read these same members instead of its own literals; that still needs a look. A test should confirm that each queued action carries exactly the expected name, keys and values in both TipoCaminho branches, including the empty password.